When a property edit fails partway through, for example because the symbol reference lookup throws, the method shows the error in a message box but still reports success. Callers then treat a failed update as applied. A failure should be reported as failure. Each refresh should also start from an empty device address list, with no entries left over from an earlier edit.

Today this method clears symbolRefSource and resets currentOperandNumber to -1. Then, if the edited property is a Comment_n field, it works out which operand is being edited, and it ends by calling GetSymbolRef. The catch block shows ex.Message in a message box and then falls through to the final return true. The comment above the GetSymbolRef call even says so. So the boolean result cannot tell a clean run from one that blew up. deviceAddressList is not cleared alongside the other per-edit state. It probably carries addresses from the previous pass into the next one, which matters most once a failed pass leaves it half filled.

I'll clear deviceAddressList next to symbolRefSource and currentOperandNumber. In the catch I'll return false right after the message box, and I'll update the comment to match. I'll keep the message box, because users still need to see the error. Callers that check the return value still need a look to confirm they handle false sensibly. A test should force GetSymbolRef to throw and check that the result is false. It should also run two edits in a row and check that the list holds no stale entries.